The password endpoints UpdatePassword and UpdateUserPassword read their passwords from the query string, so the passwords end up in the request address. Callers should send passwords in the form body instead. Separately, one Created response names the wrong action for its location.

Both UpdatePassword and UpdateUserPassword take plain string parameters with no binding source. For a POST, ASP.NET binds these from the query string, which is why the tests put the passwords in the address. I mark each password parameter [FromForm] so it binds only from the form body. In UpdateUserPassword, userId keeps its current binding and stays in the query, because it is an identifier and not a secret. I don't move every parameter into a model class, because that would change the contract more than needed. A missing form field should still fail through [Required].

The tests need to post FormUrlEncodedContent. They should check that a wrong old password still returns 400 and that afterwards only the new password can log in. Further down, a CreatedAtAction call names "UpsertUser". It sits in what is probably the UpsertUserDocMap action, so I point it at that name.